When a DataCollectorService settings row has never had any devices checked, its CheckedDeviceIds column is NULL, not an empty string. The employee-bio sync job and the Anviz and Hysoon device-log export jobs should then run through without failing, just as they do when the list is empty.

Each of these jobs reads the checked-device list into a string and guards the per-device loop with a comparison against "". A NULL column probably arrives as a null string. Null is not equal to "", so the guard passes and the code goes on to call Split on it, which fails. In the export paths, a trailing-comma trim with Remove and LastIndexOf runs just before that guard. That trim probably needs a look for null too. The narrowest fix is to make each guard treat null the same as empty with string.IsNullOrEmpty. I prefer that to coalescing at the read site, because the guard is the one place all three jobs share the same shape.

The test is a theory over the three worker methods. It sets CheckedDeviceIds to NULL, runs the method, and expects no exception. A finally block restores the column to '' so other tests still see an empty list.